The helper routines in the CRM plugin use cryptic local variable names: stringReader2, rc, cc, drr, odbc1, ds1 and tempT2. Anyone reading the XSLT transform, the two sort routines, the ODBC fill methods or the table-join loops has to stop and work out what each abbreviation holds. I want these locals renamed to say what they contain, so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same. No public signature, return value or result may change, because other parts of the plugin call these helpers.

The helpers work, but their locals are hard to read. In the XSLT routine, the stylesheet reader is stringReader and the fetch result reader is stringReader2. The second name gives no hint that it wraps fetchXmlResults, which then feeds resultreader. In both SortDataTable variants, rc, cc and drr stand for the row count, the column count and the rows returned by dataTable.Select(null, sortColumn). The comment in the asc/desc overload even describes the reverse walk as reading drr[2], drr[1] and drr[0]. The ODBC fill methods call the connection odbc1, and the first of them calls the filled set ds1. The two join loops call the copied table tempT2.

I plan to rename each of these to describe its contents. stringReader2 becomes resultStringReader, to pair with resultreader. rc, cc and drr become rowCount, columnCount and sortedRows. odbc1 becomes connection and ds1 becomes dataSet. tempT2 becomes tableCopy. I considered also restructuring the code, for example merging the two sort routines, replacing the manual ItemArray copying, or wrapping the ODBC connection in a using block. I am not doing any of that here. Each of those would change behaviour: ordering for equal keys, disposal timing, or what happens to rows that existed before the call. The comments already describe the current behaviour, and I want that to stay the same. This should be a pure rename.

There is one collision to check. The second FillTableFromODBC overload already has a parameter named rowCount, but its local is odbc1, which becomes connection, so nothing clashes there. In the sort routines the new local rowCount is declared inside the method, and neither sort method has a parameter of that name. The loops use i and j, and every tempList and dr stays as it is. In both sort routines the copy back into dataTable runs to tempTable.Rows.Count, and each row is sized with the column count local, so that local has to be renamed consistently there too. In the first ODBC method, Fill is still called on the renamed dataSet, then ReplaceInvalidColumnName, then Tables[0] is returned. The comment about Tables[0] throwing when no result set comes back still applies. In the rowCount overload, the later Close call must point at connection.

The comment in the descending sort mentions the old array name. I need to rewrite it as sortedRows[2], sortedRows[1], sortedRows[0] and rewrap it, so the comment does not point at a name that no longer exists. The other comments describe behaviour, not names, so they stay.

All of these are locals, so nothing outside the file depends on them. Public method names and parameters are untouched. I am not adding a new type or member. After the rename, a build will catch any reference I missed, because leftover uses of rc, cc, drr, odbc1, ds1, stringReader2 or tempT2 will fail to compile.

Tests should confirm that behaviour has not changed. For the sort helpers, sorting a small table by one column should give ascending order. Sorting with asc set to false should give the reversed order. A sort string that already says DESC, combined with asc false, should come back ascending. The DataTable that was passed in should be refilled in place with the same columns. For the join loops, the combined table should still carry the second table's key column under the name built from the table name, an underscore and PelroTecKey. The XSLT transform and the ODBC fills are harder to unit test without a data source, and a clean compile is the main guard for them.